The bakery and cowshed pop-ups, as a new player first meets them with their tutorials running, have no end-to-end coverage, and parts of them do not work. In the bakery, a product from the choose-product panel should be draggable onto the boxes so it goes into a free box. In the cowshed, dragging feed onto a waiting animal should start it eating. I want tests that walk each pop-up the way a player does: bakery (fill a box, speed up, move bread to the barn, buy a box) and cowshed (feed, speed up, collect, buy a slot), with the tutorials guiding each step.

The builder tests already drag things with `dragOver`. It presses an icon, pulls it up out of its scroll, then moves it over each field by turning the field's world position into a screen point through `map.input._camera`. That only fits targets on the isometric map. The bakery's target is the product drop zone inside the pop-up, which is a UI widget, so its screen point has to come from the UI camera. I split the helper. A new `dragTo` takes any sequence of screen points and keeps the press, the pull-up, the scale calculation and the one-frame-per-point moves. `dragOver` becomes a one-line wrapper that maps its fields to points with `Select`, which is why `System.Linq` comes in. I prefer this to copying the drag loop into the new test, because the scale handling is subtle and should live in one place.

For the bakery to be draggable at all, its choose-product panel needs an icon type that reports whether it is over the drop zone while moving. On release over the zone it should trigger the box animation's drop. It should also fire the same drag-start hook the field icons use, so the tutorial reacts. The cowshed side has a wrong state check in the animal-house pop-up: it accepted items whose state is `ForSale`. Judging by the test's last step, where buying slot 2 leaves it `Free`, `ForSale` is an unbought slot and `Free` is a bought animal waiting for food. So the check should probably test for `Free`. I still need to look at which gesture that check guards.

The bakery test starts with two of product 1 in the barn and opens factory 0. It first pins that the box tutorial hook is set. After the drag it checks that stock of product 1 is 0 and the active product is 4, and that `FactoryPopUp.hookOnActiveBoxSet` has cleared. Speeding up puts product 4 on shelf 0, slot 0, and spends crystals below 100. Tapping the shelf moves it to the barn, so stock of 4 is 1 and `FactoryShelfItem.hookOnMoveToBarn` clears. Buying a box raises `boxUpgrades` to 1 for exactly 5 crystals.

The cowshed test needs a drop onto a specific object, not a screen point, so it drives `UICamera` directly. It presses the ingredient icon, drags with the cow as the hovered object, steps twice and releases. Then it checks that animal 0 is `Producing`, stock of product 1 fell to 1, and `AnimalHousePopUp.hookOnAnimalStartEating` cleared. Tapping the cow must show the speed-up widget. Upgrading yields one of product 9, costs crystals, and clears `AnimalSpeedUpPopUp.hookOnSpeedUp`. Buying slot 2 must make it `Free` for exactly 10 crystals. Asserting on hooks, not only on state, is what proves the tutorials really led each step and let go.

Frame counts matter. The waits (5, 60, 120 runs) give animations and tutorials time to settle. The two `Engine.Step` calls before release let the drag register over the cow. If tweens get longer these may need raising, but they are kept modest.

`TheBuildingsOpenTheirPopUps` moves from `openScene` to `openMap`, so every pop-up test runs against the same set-up the new tests need. In the world tests, the `link` helper is going away: it destroyed the placeholder viewers and pointed the map and task viewer at each other. Its callers switch to plain `openMap`, so the test base's `openMap` has to do that linking itself. I should confirm it does before relying on it here.